A tidy-up of the world generator and spawn randomizer scripts, with no change to how they behave. The code has small readability issues: redundant parentheses around single operands, a throwaway local name (`tmp2`) for the newly spawned world part, and a fully qualified `UnityEngine.Random` call where the other script uses plain `Random`. The goal is cleaner, more consistent code.

In `WorldGenerator`, the start part is placed at `Vector3.right * (WorldEndPoint)`, and the parentheses do nothing. The spawn path stores the instantiated prefab in `tmp2` before enqueueing it into `LiveParts`. That name says nothing about the object, so I'll call it `part`. `GetNextWorldPart` calls `UnityEngine.Random.Range`. `SpawnRandomizer` already uses unqualified `Random.Range`, so I'll match that. Its `GiveRandomPos` also wraps a single `Random.Range(...)` call in redundant parentheses before multiplying by `Vector3.one`.

None of this should change behaviour. The arithmetic is identical, and the integer `Range(0, WorldParts.Length)` keeps its exclusive upper bound. The one real risk is the unqualified `Random`. If `WorldGenerator` imports `System`, or anything else that brings in a type named `Random`, the name becomes ambiguous and the file won't compile. The full qualification may have been there for that reason. I still need to check the file's using directives before dropping the prefix. There is no runtime behaviour to test. A clean compile is the check, and a quick play-through should confirm that parts still spawn and get cleaned up as before.